Clicking "join" on a locked (passcode-protected) room in a team list does not bring up a passcode prompt, so nobody can join a locked room from its row. For multi-PvP, hero-invade, dragon-land, battlefield and other-world rooms, clicking the row should open the passcode box in that room type's team window. Confirming a passcode there should send a join request carrying that room's id and its room type. Without this, locked rooms are listed but cannot be entered. Room types that have no team window should keep doing nothing.

When a row's join button is clicked for a locked room, TeamItemInfo picks a target window by `typeTeam` and calls `SendMsgToWndUI` with `WND_MSG_TEAM_SCREEN_JOIN` and `iTeamNumber`. The targets are `eTeamFamFight`, `eTeamHeroInvade`, `eTeamLongMai`, `eTeamFortress` and `eTeamRaid`. The passcode box and its ensure button live in the per-type team main windows. Those windows are probably not the ones these IDs name, or they do not act on this message, so the click goes nowhere. The `RoomType_PPVE` case should reach the window registered as `eTeamArmyMain`, which owns the `JoinBySCode` box.

I'll keep the row's routing and change where it points. Each room type gets its team main window: `eTeamPvPMain`, `eTeamArmyMain`, `eTeamDragonMain`, `eTeamMain` and `eTeamActMain`. Each also gets the message those windows use for "join this room by id", `MSG_TEAMP_SEARCH_BY_ID`, with `iTeamNumber` as the payload. I could have the row open a passcode prompt itself. I'm not doing that, because the passcode entry and the ensure button that sends the join already belong to the team window. Duplicating that in the row would split one flow in two. Types missing from the if/else chain still do nothing, as the comment says. I still need to check that each of the five windows handles this message by storing the id and showing its passcode box. Some may need that handler added.

A test should build a team window registered as `eTeamArmyMain` with the `JoinBySCode` box hidden, and show it. It then makes a row with `InitInfo` for room 27 of type `RoomType_PPVE`, locks it with `InitSuo`, and clicks join. The test should assert that the passcode box is now active. It then fills in a passcode, clicks `EnsureSCodeUI`, and expects a printed `ReqJoinRoomCmd_C` containing id 27 and type `RoomType_PPVE`.